When streamed audio data arrives in quick succession, playback can be started more than once. Several processing runs get launched for one stream before the first has taken hold, which leads to duplicated or garbled audio. Each stream should start playback exactly once.

In HandleAudioData the guard that decides whether to begin playback checks playingAudioSource.clip == null. The problem is timing. The stream-processing routine, ProcessAudioStream, sets the field clip as soon as it starts, but the AudioSource's clip is only assigned after that routine's first yield. So if a second chunk of data arrives in that window, the guard still sees a null source clip and starts processing again. Checking the field clip closes that gap, because it becomes non-null immediately. I'll put a comment by the guard explaining why.

The reset path already clears both clip and playingAudioSource.clip. Its comment mentions the source clip specifically, so I'll reword it to just "clip" to match the new guard. Reset still nulls the field, so playback can restart afterwards.

A test should feed two data chunks within the same frame and check that processing starts only once. It should also check that a reset followed by new data starts playback again.